The stage's zone rig only has zones ahead of the follower, so nothing marks where objects fall behind the player and should be switched off. Whatever the level scrolls past probably stays active indefinitely. We want a deactivation region trailing behind the follower so passed objects get retired.

The stage builds a follower named "DEFAULT FOLOWER" at z 500 that scrolls at 65, and under it a zones object. That object gets ACTION_ZONE at 1500, STOP_ACTION_ZONE at 2500 and ACTIVATION_ZONE at 3000, then an ActionZone_Component. Every offset is positive, so all the zones ride ahead of the follower. There is nothing behind it that could tell objects they have been left behind and can be deactivated. I'll add a DEACTIVATION_ZONE through the same Zone helper, at a negative offset of -325.6 so it trails the follower. That keeps it consistent with the other zones rather than hand-building a separate trigger. I'll also update the comment so it no longer says the zones all ride ahead.

I still need to check that whatever consumes the zones, probably ActionZone_Component or the enemy code, actually looks up a zone by the name "DEACTIVATION_ZONE" and does something with it. If nothing reads it, I need to wire that up. A test should build the stage and assert that the deactivation zone sits behind the follower. It should also check that an enemy passing into that zone gets deactivated.